On the login screen, if the view's DataContext is swapped for a new LoginViewModel, typed passwords still go to the old view model, and the username and password hint handlers get wired again on each change. Passwords should reach the current view model, with handlers attached only once.

Right now LoginView_DataContextChanged runs its whole setup on every DataContext change. It calls CreateUsernameEventHandlers and CreatePasswordEventHandlers again each time. It also subscribes a fresh PasswordChanged lambda that closes over a local viewModel taken from that particular change. After a second DataContext switch there are two lambdas. One writes into the stale view model, and if the DataContext ever goes to something that isn't a LoginViewModel, the captured null throws. The public _viewModel field is never assigned here, which is probably why a local was used.

I'll update _viewModel on every change and keep the wiring behind a _handlersCreated flag, so it runs once. The lambda will read _viewModel at the moment the event fires and skip the write when it is null. I prefer this to unsubscribing and resubscribing a stored delegate: the helper methods probably attach their own anonymous handlers, which I can't easily detach. A test should switch DataContext between two LoginViewModels, type a password, and check that only the second one's Password changes, and that setting DataContext to null doesn't throw.